Several tests in the suite check the same behaviour more than once. A tournament's notes and bout committee staff get their own save-and-reopen test. Loading a tournament file into a fresh database has its own test beside the full round-trip test. The default file name rule runs as a theory of three near-identical cases. This makes the suite slower and gives more places to update when behaviour changes. I want the same guarantees packed into fewer, denser tests, so that a failure still points at the broken behaviour without duplicated setup.

Today the tournament tests save a tournament, reopen it and compare fields in several separate places. NotesAndStaffAreKept builds a tournament, sets Notes, BoutCommitteeChair and BoutCommitteeStaff, saves, reopens by ID and checks the three strings. TournamentFileLoadsIntoAFreshDatabase writes a tournament file, swaps in a new database, loads the file and checks name, location, start date, authority abbreviation, notes and that exactly one tournament exists. Meanwhile the round-trip test already builds a much richer tournament, with rounds, pool scores, DE winners, places, referees and a dual meet, and compares Describe(t) before and after reopening. Each of the smaller tests pays for its own tournament setup to check a handful of fields that the big comparison could carry.

The simplest fold is to widen Describe so its first entry joins the tournament's name, authority abbreviation, notes, chair and staff with "|". Then I set the notes, chair and multi-line staff string on the tournament in the round-trip setup, right after StartEventCommand, alongside the referees. The whole-list equality then covers them for free. The fixed prefix assertion has to move from the first three entries to the first four, with the new header string "League Night|USFA|Strip 4 is short.|Pat Chair|Lee One\r\nKim Two" at the front. I keep the "\r\n" in the staff value on purpose, because a line break surviving storage is the interesting part of that field. I also update the Describe summary comment to say it now covers name, authority, notes and staff.

I could instead keep NotesAndStaffAreKept and only delete the file test, but the notes test is a strict subset of what the round trip now checks. Writing the file is already exercised by TournamentFileHoldsChangesMadeByOtherForms and the round trip, so the separate fresh-database load test is the one I drop. One thing needs a look first. That test asserted Location and StartDate, and Describe does not include either. Before deleting it I need to confirm another test still pins those two fields after a reload, or add them to the Describe header.

For the default file name, the three InlineData cases each test one trait: repeated spaces, punctuation such as periods and dashes, and lowercase words with a digit. A single name, "N.J.  state -- finals 2 ", combines a double space, periods, a double dash, lowercase words, a digit and a trailing space. Expecting "2026March07_NJStateFinals2" covers all of them at once. Leading whitespace is no longer exercised by this test. If trimming at the start matters on its own, it still needs coverage somewhere.

The same cleanup touches sibling test files. In the name-similarity theory, the separate José/Núñez assertions go away. The accent-insensitive case moves into the existing row, which now uses "christophér"/"OBRIÉN", so one row checks both case and accent folding. The standalone resource-string test in the database tests is also removed, which probably relies on those strings being exercised elsewhere. That deserves a check too.

What the tests must still pin down is this. The header entry of Describe has to match exactly, including the CR/LF in the staff field. The reopened tournament must reproduce the whole Describe list. The combined file name must produce the exact expected string. If any folded check starts failing, the list comparison shows which field differs, so the diagnostics stay usable.